On the new-message screen of a ticket, saving and closing throws the typed reply away: it only navigates back, so nothing reaches the ticket. A typed reply should be stored as a new message on the ticket, so that it shows in the ticket's messages afterwards.

Right now SaveAndCloseCommand only calls NavigationService.GoBackAsync. The doc comment says it openly: Message and Images are not sent anywhere. Whatever the user typed is lost. I want to fetch the ticket by _id through AppServices.GetTicket. Then I set its Messages to a single TicketMessageModel holding Message and the current time, and push it with AppServices.UpdateTicket before going back. This assumes the back end treats the messages sent on an update as new ones to append, not as the full list to replace. That still needs a look at the service side. The images stay unsent, because the ticket models carry no pictures, and the comment should say so.

There are two edge cases. An empty Message should skip the fetch and the update and just navigate back. If GetTicket returns null, the command should also just go back. A test should pin down that a typed reply from the details page appears in the ticket's message list once the user returns.